In the mobile app, notifications pushed over SignalR sometimes appear two or more times. This happens after the main page has been rebuilt, for example after logging out and back in. Each notification should be shown exactly once, however many times the main page has been recreated.

Right now each MainPage instance builds its own HubConnection in the connection setup method and keeps it in an instance property. When a new MainPage is constructed, the previous instance's connection is probably never stopped. It stays subscribed to the Notification hub, and its handlers still fire. So each rebuild adds another live connection, and every message gets handled once per connection.

I'll make the HubConnection property static so there is one slot shared across all MainPage instances. Before building the new connection, I'll dispose whatever is in that slot. I fire the DisposeAsync off and don't await it, so setup isn't delayed. The null-conditional handles the very first run. Moving the whole connection into a separate service would also work, but it is a bigger change than the bug needs.

I should check the other places that read HubConnection and SignalRConnected. SignalRConnected is still per instance. A test should rebuild MainPage twice and then assert that one pushed notification triggers exactly one display.